Other parts of the crew's code call the spoken-number helpers in this class by names it does not provide, such as single-letter names and "Spoken…" forms. Those calls fail today. Make the class answer to those names with the same speech the existing helpers produce. Also add a way to speak a pressure given in hectopascals, either as inches of mercury with two decimals or as whole hectopascals, because phraseology needs both.

The class already holds the real spellers: IntegerToWords, SpellRounded, SpellDigitString with an optional speakPoint, ToOrdinalWords for runways, ThousandsToWords, SpellApproximate and SpellDecimal. The crew's files reach for these under other names, A, B, a, SpokenNumber, ToSpoken, SpokenRunway, SpokenDigits, SpokenFlightLevel, SpokenAltitude and Speak. It is unclear why those names were chosen. Renaming every call site would touch many files, some of which I would still need to find. The simpler route is thin expression-bodied forwarders that pass through to the existing logic, so the wording stays the same whichever name is used. I have to watch overload resolution. A(int) and A(double) both exist, so an int argument binds to IntegerToWords and not SpellRounded, and I should check whether callers rely on that. B(string) and B(int) are split by type the same way.

For pressure, I divide hectopascals by 33.8638866667 to get inches of mercury and pass false to SpellDecimal. Otherwise the hectopascal value goes to SpellDecimal with true, which presumably means rounding to whole units; I should confirm what that flag does. Tests should pin each alias to its target's output, the int-versus-double choice for A, and FormatPressure for a standard value such as 1013.25 in both modes.